When the upgrade routine meets a database that lacks the showVATreport or cessInProductPage registry entries, it resets user 1's password to a leftover placeholder text, not a real stored password value. The administrator account then cannot sign in after upgrading. The reset should store a usable default.

Both upgrade blocks run only when their registry lookup comes back empty: showVATreport.Equals("") or cessInProductPage.Equals(""). Each one runs an update on the users table that sets pazword for user 1, along with the registry inserts. Right now that value is the literal text '<ENCRYPTED_DEFAULT_PASSWORD>'. It is a placeholder and not an encoded password. Login probably encodes what the user types and compares it with pazword, so no input can ever match, and user 1 is locked out.

The fix is to put the real encoded default, 'u9mVtBBvv8U=', into both statements. I keep the rest of each batch, including the registry inserts, exactly as it is. The two blocks can both fire during one upgrade of an old database, so they must write the same value, and I change them together. I still need to search the project for any other leftover of this placeholder.

A test should start from a database with neither registry key, run the upgrade, and then check that user 1 can sign in with the default password through the normal login path. Checking only the stored string is not enough.